The forms call ToString() on values that are already strings: IDs built from DataTable cells, names and codes returned by the selection dialogs, paths built from Environment.CurrentDirectory. This adds noise and analyzer warnings. Remove these redundant conversions across the project without changing what any screen shows.

In this form, sID already comes from dt.Rows[0]["Id_Pendencia"].ToString(), so building the label for lbDados calls ToString on a string a second time. The same happens when the support-selection dialog returns: ta.sNomeSuporteTelaSelect and ta.sCodigoSuporte are probably plain string fields, and they go through ToString before reaching TextNomeResponsavel and TextCodResponsavel. On a string, ToString just returns the same instance, so dropping it leaves the text the user sees unchanged.

One edge case: on a null string, ToString throws, while a direct assignment passes the null through. The name is already guarded by IsNullOrEmpty, but the code is not, so I should check that the dialog always sets sCodigoSuporte together with the name. The other forms get the same cleanup, for example the Environment.CurrentDirectory paths and the fully qualified form names in the main menu. I would not use a broader rewrite. A test should confirm that the labels and text boxes hold the same values as before.